Right now the only way to get a wire message for a command is to call send, which also assigns the next sequence number and queues the message on the sender thread. Other code, such as tests or resend paths, needs to build the same message for a given command, sequence number and payload without sending it. That way the wire format stays defined in one place.

Today send builds a RootMessage inline. It sets cmdId from the command and takes packID from Interlocked.Increment on m_packID. It serializes the payload with ProtobufUtility.toByte only when msg is non-null. Then it wraps the result in a Msg whose _cmd and _seq are the ushort-truncated cmdId and packID. After that, send reads m_sender under m_lock and either pushes the message or calls onSendFailed. Because construction and dispatch sit together, nobody can get a Msg for a chosen packID without consuming a sequence number and triggering a send.

I'll move the construction into a public static method that takes the command, an explicit packID and the payload. Making it static keeps it free of instance state, so m_packID and the sender stay owned by send, which still does the increment and the dispatch. The behaviour has to match what send does now: a null msg leaves msgData unset, and _seq is truncated to ushort. A test should check cmdId, packID, _cmd, _seq and rootMsg for a given input, check that msgData is absent for a null payload, and check what _seq becomes when packID is above 65535. Callers in other files probably need updating to use the new method.